When a take in the retake dialog is loud enough to clip, the recording level meter seems to break on the most negative 16-bit sample. Instead of showing the elapsed time and a level reading with the "too loud" warning, it brings up an error. The existing Ctrl+R retake test never produces such a sample, so it can't catch this. It should be able to. The test should also fail cleanly rather than hang if an error prompt appears while it waits for the level label.

The retake test feeds the fake microphone a file built from Tone(2, 20000). It then waits up to 8000 ms for the status label to read "● Запись: " with a time other than 0.x. A tone at that amplitude never reaches −32768. Yet the level meter in RetakeDialog takes Math.Abs of the value straight from BitConverter.ToInt16, and so does the peak code in Wave. The short overload of Math.Abs throws for short.MinValue, because its positive counterpart doesn't fit in a short. A clipping take is exactly the case the "слишком громко!" warning exists for, so it is the case that breaks. The fix in the meter is to widen to int before taking the absolute value, and the Wave peak loops need the same widening.

To pin this down in the test, I make the take clip on purpose. Every 200 bytes (every hundredth sample), I write the little-endian bytes 0x00, 0x80, which is −32768. With the widening in place, the label updates and the rest of the flow, including stitching, replacing and undo, runs as before.

If the bug comes back, the exception probably surfaces as a modal DarkPrompt, and a modal prompt would block the dialog callback indefinitely. So I run a 200 ms WinForms Timer that closes any open DarkPrompt. Its ticks still arrive inside the modal loop. With the prompt gone, the Pump wait simply times out and the assertion fails. I dispose the timer in a finally block so it can't leak into other tests.